Waiters' devices that ask the plug-in for the list of removal types (the reasons an item can be taken off an order) get nothing back today, because the request is still unimplemented. The device should receive the removal types as the front system knows them, by id and name, so waiters can pick a reason when removing an item.

In OrderFilters2, GetRemovalTypes09 still throws NotImplementedException("issue 6"), like its neighbours. Now that the plug-in's listener and the shared helpers Answer and Reply exist, this handler can be one of the first real ones. The data is available from PluginContext.Operations.GetRemovalTypes(). I map each entry to the plug-in's own RemovalType, taking only Id and Name. I don't hand the front API objects to the serializer, because the device reads the plug-in's type. Wrapping the call in Answer gives the usual handling: malformed JSON in the request attribute, or an exception from the host call, comes back as error 51 and does not crash the connection. The handler ignores the parsed request since there are no parameters. I need usings for Resto.Front.Api and System.Linq.

A test should pin down that the names come back in the same order the host lists them, and that a truncated JSON request such as {"ord": yields error code 51 with the text "Error in data". It should also check that an unknown command in the same batch gets no answer at all.